MainScene's scene-building helpers are private to the class. These are the helpers for creating child objects, adding components, making prefabs and UI slot prefabs, wrapping GameObject lists, and filling unset serialized lists. Other code in the same assembly cannot build objects the same way the main scene does, so it has to copy the logic. Copies would drift from how the scene is actually assembled. The helpers should be reachable from elsewhere in the assembly, with their behaviour unchanged and without becoming part of any public surface.

MainScene holds a set of static helpers. Child creates a named GameObject under a parent. Add<T> builds on Child to attach a component. NewPrefab gets a prefab from Host.NewPrefab and records it in the prefabs collection. Prefab<T> makes a UI slot prefab with a RectTransform. GameObjectList wraps a list in a ScriptableObjectGameObjectList by setting its non-public GameObjectList field through reflection. Lists walks every MonoBehaviour under a GameObject and fills unset serialized fields with the scene's sprite and sound lists, or with empty arrays or lists. All of them are plain static members, so they are private and nothing outside MainScene can use them.

The need is reuse inside the same assembly. I am widening these six members to internal rather than public. That keeps them out of any outward API while letting sibling code construct prefabs and objects exactly as the scene does. The overload near Add, the one taking a container, stays as it is, and so does the list helper above GameObjectList. Only the members another piece of code would call directly change.

Nothing about behaviour changes. One thing to keep in mind is that NewPrefab still adds to the shared static prefabs collection. Outside callers will therefore register their prefabs in the same place MainScene tracks its own, which is probably what they want, but it is worth checking how that collection is consumed. A test should confirm that calling Prefab<T> and Lists from outside MainScene gives the same structure the scene itself builds: a RectTransform on the prefab, the component attached, and serialized lists filled.